Pressing the exit button on the popup ends the whole Animeverwalter application instead of just closing the popup. It does this for every value the popup was opened with. Dismissing the popup should close only that window and leave the rest of the program running.

Right now button_exit_Click shows a hint MessageBox when value is "Save" and dbLoader.savepath is empty. It then calls Application.Exit for every value. That tears down the program whenever a user dismisses the dialog, even when the popup was opened from the options or during normal use. The doc comment even says it closes the program. The fix is to close only this form with this.Close. I keep the "Save" hint and its condition as they are, so the user still gets the warning about a missing save path. I correct the summary to say it closes the popup.

It still needs a look at what callers do after the popup closes, especially whether the start-up path relies on the exit to stop when no save path is chosen. A test should open the popup modally and press exit. It should then check that the "Hinweis" caption appears only for "Save" with an empty savepath, and that the main form stays open afterwards.